The ZPM fiscal printer driver no longer matches the shared ECF layer it is built on. It still calls older helper extensions and "Informar…" setter methods, and it writes to base-class properties under old names. It also logs through a trace source object and keeps the driver channel in a field with an unclear name. As a result it is out of step with the rest of the ECF code and with the other ZPM classes that are being aligned at the same time. The driver should use the current shared model and helpers. Codes, padding, descriptions and totals must come out exactly as they do today.

Right now this class builds its non-fiscal receipts, payment methods and management reports through setter methods: InformarIndice, InformarCodNaoFiscal, InformarCodEspecie, InformarDescricao, InformarAcumulado, InformarTotal, InformarVinculado, InformarCodigo and InformarEquipamento. It formats values with ToEcfSaida, Zerofill, TratarLixo and ToInt32. It stores its results in DadosSoftwareBasico, NumeroVenda, NumUsuario, PermitirDescontoIssqn and TipoEcf. The shared ECF model and the helper namespace now use a different set of names. The other ZPM classes, which change alongside this one, already refer to _canal, NumeroUsuario, LetraMf, DataHora, Modelo and especiePagamento.Indice. This file has to follow them, or the driver no longer lines up with its siblings.

I'm not wrapping the old calls in adapters. I'm switching to what the codebase already offers. The entities get plain property assignments: Id takes the raw index, Indice takes the formatted code, and Descricao, Contador and Valor are set directly, plus PermiteVinculado for payment methods. Helpers come from MelriRa.Infrastructure.Crosscutting.Helper, so I add that using. The mapping is FormatarParaDecimal(2) for register totals, ToStringLeftZero(2) for integer codes, PreencherComCaractere(Direcao.Esquerda, n, '0') for string fields, RemoverCaracteresNaoImprimiveis for descriptions, and ToInt for the owner counter. On the report side, the equipment value came from a method with an unclear name, FepqbuqcKT. It becomes the report's counter through RetornarCer, in the same way receipts use RetornarCon. I still need to confirm that RetornarCer exists and returns the right counter. The 21st serial character is really the letter of the additional fiscal memory, so it belongs in LetraMf, not NumeroVenda. I'm updating the comment to say so.

For the channel, I'm renaming the unclear field CjVj8XWquV to _canal in IniciarComunicacao. The parameter and register helpers in the other file use that name. The order inside IniciarComunicacao stays the same: start the driver, set the timeout of 240 on the channel, then check the channel value as a command return. Logging moves from TraceSource to the static Trace. That changes which listeners receive the messages, so I'll check the diagnostics configuration before assuming the output still ends up in the same place.

The risky part is whether the formatting helpers behave the same as the old ones. Zerofill(20) on the serial and on Modelo, and Zerofill(7) on the type, need to left-pad with '0' exactly as PreencherComCaractere does. I especially need to know whether either one truncates longer input. A 21-character serial goes into NumeroFabricacao padded to 20, and truncation would change that value. ToStringLeftZero(2) has to turn index 0 plus one into "01". ObterCodigoEspecie should still give "02" for index 3 and "-2" for "dinheiro", compared case-insensitively. FormatarParaDecimal(2) has to read the register string with the same implied decimals that ToEcfSaida used.

Some behaviour stays as it is. A total that fails to read is still skipped, so the totals list can be shorter than the names list and later totals move up one position. Cash is still read from its own register first. In payment names, 'ÿ' is still replaced by a space before cleanup, and its presence still sets the linked flag. The discount permission is still false.

Tests should pin down the non-fiscal and report codes for the first few indices, the payment codes for cash and non-cash entries, and PermiteVinculado together with the cleaned description for a name containing 'ÿ'. They should also cover LetraMf for a 21-character serial and for a 20-character one, which should give an empty string, along with the padded widths of NumeroFabricacao, Modelo and Tipo. Finally, a test should check that a register read that throws leaves the totals list one entry shorter without failing the whole load.